The transfer import code carries stale using directives for the BusinessLogic.Database and BusinessLogic.Method namespaces that nothing in the file uses. Tidy them away as part of a wider namespace cleanup so the file's real dependencies are clear and code analysis stops flagging unused imports.

This file sits in the PRIRONOR.DaVinci.BusinessLogic.Communication.Transfer.Import namespace. It imports PRIRONOR.DaVinci.BusinessLogic.Database and PRIRONOR.DaVinci.BusinessLogic.Method next to the namespaces it actually relies on, such as Conflicts, Settings, DataContracts, Helpers, Network and PRIRONOR.DaVinci.Database. The broader cleanup moves several types that used to live directly in PRIRONOR.DaVinci.BusinessLogic into PRIRONOR.DaVinci.BusinessLogic.Methods.Fundamentals, and trims unused imports across many files. Here I only need to drop the two directives nothing references and leave the rest alone.

The main risk is a type that resolves only through one of those two namespaces. PRIRONOR.DaVinci.Database stays, so anything from there still resolves, but I still need to check that nothing comes from BusinessLogic.Database. I also want to watch for an extension method brought in by either namespace, because that kind of dependency is easy to overlook. The file does not change behaviour, so no new test is needed. The check is that the project builds cleanly and the existing import tests still pass.